In the summary grid, the total row labelled 總結 is supposed to be drawn in dark blue. Instead, the colour lands on the row below it, which is the empty new-row placeholder, or fails when no such row exists. The totals row should be the one highlighted, so it stands out from the per-stock rows.

After filling the summary, the code writes "總結" and the formatted Amount into column 0 and column 3 of row index DS.Data.Tables[0].Rows.Count - 1, which is the appended total row. It then sets DefaultCellStyle.ForeColor to DarkBlue on Rows[DS.Data.Tables[0].Rows.Count]. That is one past the total. In a grid that allows adding rows, this is the new-row placeholder. Otherwise the index is probably out of range. The fix is to use the same Count - 1 index that the value assignments already use, so the style and the values always point at one row. I'd rather fix this index than recompute the row from dataGridViewSummary.Rows.Count, because that count includes the placeholder.

The same off-by-one exists in a sibling form that uses rr.Data, and it needs the same correction. A test should open the window and pick a year with a few sales. It should check that the total row (the last data row) has ForeColor DarkBlue and that the row after it does not.